Scripted input can click, press keys and press labelled buttons, but it cannot drag. Anything that follows the pointer while the button is held, such as the gamma screen's slider, can only be tested by hand-building its parts and clicking at a computed offset. I want a "drag <X Y or object name> <X> <Y>" line that presses at a point or named object, moves the pointer to the given screen point with the button held, and releases. Separately, a "press" that no drawn button takes should be discarded with an "Unknown input" warning, not kept for a panel that opens later.

Right now the runner handles "click X Y" or "click <object name>". When given a name, Click finds the active object and takes its Collider's bounds centre, its Collider2D's transform position, or failing both its own position. It projects that through Camera.main and drops z. It then sets the mouse position, holds button 0 for clickFrames (3) frames, releases it, and runs two more frames. The pointer never moves while the button is down, so a component that reacts to the engine's mouse drag only ever sees a press and a release at one spot. That is why the gamma test builds its own track and clicks 0.8 units left of the stub's middle.

The point resolution in Click is exactly what a drag needs for its start, so I will move it into a helper. The helper returns the point and a bool, and warns when nothing has the name. Click becomes a call to the helper followed by its unchanged press/hold/release sequence. For a drag, the destination is the last two words of the line and the start is everything before them, joined back with spaces, because object names can contain spaces. The destination goes through the same helper, so plain numbers are the intended form. If the line has fewer than three words, the drag is skipped without a warning. When a name is not found, the warning still says "to click" even for a drag. I can live with that.

The motion copies a click's timing. I press at the start and hold for clickFrames, then step the pointer toward the target over dragFrames (10) frames with Vector3.Lerp. The last step lands exactly on the target. After that I release and run two frames. Moving in steps rather than jumping matters because OnMouseDrag runs once per frame and the slider stub follows the pointer each time. Steps also make the path a real path: whatever the pointer passes over with the button held is part of the test. The end points need care. A drag to x=10 or 1900 on the gamma screen must land past the track's ends, and the stub should clamp to minValue and maxValue.

For "press", I queue the label and run a frame as before. Any press that no button consumed during that frame's OnGUI pass should then be thrown away, and the runner should log "Unknown input: " plus the line. That matches what happens to a click where no button is. This needs the GUI side to expose a call that clears pending presses and reports whether any were left. I will call it GUI.DropPresses, and that still needs adding there.

Outside this file, the level builder has to supply the slider's track, since nothing fills MainMenu_SliderStub.sliderArea. It should give such unfilled inspector links an object with a collider. To do that it needs to know which fields the code stores into, so the lookup pass should record them. It also gives the stub a usable maxValue, with the stub's own collider and sprite added when the owner defines OnMouseDrag. The gamma test can then drop its hand-built scaffolding and use drags only.

The tests should pin down these behaviours. Dragging Slider to 10 540 gives gamma 0 and brightness -50. Dragging it to 1900 540 gives gamma 3, and AlreadySetGamma is still unset because the drag did not pass over OK. Clicking ButtonOK then stores 3 for gamma and brightness and goes to Titlescreen. On the pause-menu path, "press Resume Game" before P opens the panel logs "Warning: Unknown input: press Resume Game", and the press does not carry over into the panel.